Several tests that play a client whose remote host has already published its words and round each repeat the same two steps: they start a level as a non-host, then write the "ForbiddenWords.words" and "ForbiddenWords.round" room properties by hand. The key strings and hashtable boilerplate are copied into each test. I want this setup expressed once in the shared test environment, so each test only states the words and round it needs.

Right now the reconnaissance test that warns about an unknown word, the new-host test and the once-per-round client test each call Entorno.Nivel(host: false) and then PhotonNetwork.CurrentRoom.SetCustomProperties with a Hashtable holding "ForbiddenWords.words" and "ForbiddenWords.round". The only differences between them are the word list ("door|xyzzy" or "gato|perro") and the round (50, 70, 101). Because the property keys are repeated literally in every test, renaming one means editing several copies, and a typo in one copy would quietly break only that test. A small helper on Entorno that takes the words and the round keeps the keys in one place.

The helper should do what the tests do today and no more: start the level as a client, then set the two room properties, using fully qualified Photon and ExitGames Hashtable types so it doesn't depend on the test file's usings. It should not advance frames. The tests wait different amounts afterwards (Frames(1f), Frames(3f), or Hasta with a 5-second limit), and that waiting needs to stay in each test. Tests that set other properties or set them at a different time can keep their own code. The existing assertions already cover this: the xyzzy warning, the rounds kept after PasarMaster, and the "GATO  ·  PERRO" line on screen. So no new test is needed. I should probably search the test files for other copies of this setup pattern and switch them over as well.